The server picker registers its MessageKit handlers for events 1 and 5 every time it is enabled, and it never removes them. If its page is hidden and shown again, the handlers stack and the picker moves more than once per event. A destroyed picker also still gets moved. Each event should move the picker exactly once, and only while it exists.

Right now OnEnable calls addObserver(1, goDown) and addObserver(5, goUp), and nothing removes them. Each time the page is re-enabled, another copy of each handler gets registered, so goDown or goUp runs several times per message and moves the picker by MovementDelta more than once. Once the object is destroyed, its handlers are still registered and get called on a dead object. I could pair OnEnable with an OnDisable that removes them. But the intent seems to be one registration for the object's whole life, which matches how GaugeBackButton and the other components handle it.

So I'll subscribe in Awake and unsubscribe the same two handlers in OnDestroy. One side effect: a hidden picker still reacts to the events, which is probably fine but worth confirming. A test should enable and disable the picker repeatedly, send event 1, and check that it moves exactly once. It should also destroy the picker, send event 5, and check that nothing fails.